Resolving targets for a triggered effect takes two separate steps today: first find valid primary targets, then narrow them with a scope filter in a second service. This utility should get its final target list from the target finder in one call. That keeps the targeting logic in one place and drops an extra injected dependency.

Right now the utility has both a TargetEntityFinder and a TriggeredEffectTargetScoper injected. On the path that collects targets, it calls FindValidPrimaryTargets(effectEntity, context) to get a pooled list. It then runs TargetScoper.FilterTargets(filter, validTargetIds) on that list in place, appends the result to targetIds, and returns the pooled list through Instances.Return. Splitting "find" from "scope" means every caller has to remember the second step. I want the finder to own the whole job through a single FindTargets(effectEntity, context). Then I can delete the TargetScoper property and its [Inject] attribute here.

I still need to confirm that FindTargets exists on the finder and applies the same scoping that FilterTargets did. That matters most for how the `filter` value was used, because this call no longer passes it in. The finder probably derives it from the effect entity or the context, but I have to check. The pooled list should still come back from the call and go back to Instances afterward, so the pooling pattern stays unchanged. A test should pin down that targets which the old scoper excluded are still excluded. It should also check that the early `return true` branch before this path behaves as before.